Screens that callers close by releasing them with a single argument stay cached and only hidden. The next show reuses stale state. A reopened battle report lists its troops twice, and the guild war rooms throw errors after another role logs in. Released screens should be rebuilt fresh each time they are shown.

ReleaseUI removes a controller from whichever layer holds it. Its second parameter, addStack, is really a destroy flag. When it is true, the instance and its cache entry go away, so the next show loads the prefab again. When it is false, the instance is only deactivated and kept. The default is false, so every caller that passes just the controller keeps a cached instance. Screens like BattleReportUI or GuildWarRoomUI then come back with what they built or read last time: troop rows already added, or guild data left over from the previous role.

I could fix each screen to clear its own state on show, or pass true at each call site. Flipping the default to true covers every one-argument caller at once. Callers that really want caching must now pass false explicitly, and I still need to check whether any of them relied on the old default. The doc comment should say the flag is set unless the caller passes false. Tests should pin down two things. A report opened again has the same troop count. The war rooms open with no engine exceptions after relogging as another account, which needs Relog to be shared.